The preview image generator is hard to read and can drift from the real window. Several local names mislead: the -4 h offset is called Eastern Standard Time although it is daylight time, the crypto trading day is called "weekend", the extended-hours price after the close is called "pre", and the second scenario's board is just "board2". The row spacing and panel corner radius are hard-coded numbers, not the shared theme values the app uses. I want the names to say what they mean and the previews to follow the theme, so they stay true to the app.

The preview renderer builds sample quote boards for two scenarios and renders them to PNG files. SampleBoard pins every render to 22 September 2026 with a fixed -4 hour offset. The comments already call the sample times "14:30 EDT" and "17:40 EDT", but the offset variable is named `est`. That is the wrong abbreviation: -4 h in September is daylight time. Anyone reading it could assume standard time and be confused by the comments right below. I'll rename it `edt` and leave its value and use alone.

The crypto sample has the same kind of problem. The comment says the crypto day runs midnight to midnight UTC, yet the TradingPeriods value holding that day is named `weekend`. Nothing about it is tied to weekends; it is the regular session for the BTC-USD sample. `cryptoDay` describes it, and the one sample that uses it needs the new name too. In the board-building loop, the nullable SparkPoint is the walk's final bar, and it is taken only when the symbol is PrePost and the bar's time is at or past `regularEnd`. That makes it a post-market point, not a pre-market one, so `pre` becomes `post`, including where its price and time go into the QuoteSnapshot. The rule itself, a `>=` comparison against `regularEnd`, stays exactly as it is. In the top-level render method, `board2`/`now2` become `afterHoursBoard`/`afterHoursNow`, which matches the after-hours file name they feed.

The other half is about layout. The row stack puts a top margin of `9 * scale` on every row except the first, and the panel border uses `CornerRadius(13)`. The renderer already pulls colours and brushes from Design.Theme (Panel, EditEdge, Hairline, WithAlpha, Frozen), so these two numbers are literal copies of values the live UI probably gets from the theme. If someone changes the spacing or radius in the theme, the previews would silently disagree with the app. Design.Theme has `RowGap` and `PanelCorner`, so I'll use those. Keeping the `* scale` multiplication on the gap matters, because the theme value is presumably in unscaled units like the literal it replaces. I'll also keep the `Children.Count == 0` check that gives the first row no gap.

I'm not pulling the padding (14, 12, 16, 12) or the alpha bytes 238/239 into the theme here. I'm not sure the theme has matching members for them, and inventing new ones is out of scope. If the live panel turns out to use theme values for those too, they should follow later.

The main risk is the output image. If `RowGap` is not 9 or `PanelCorner` is not 13, the previews will change. That may well be correct, since they would then match the app, but I need to check both constants in Design.Theme, and also check that PanelCorner has a type that CornerRadius's single-value constructor accepts.

To verify, I'll render all previews before and after and compare them pixel by pixel. If the theme values equal the old literals, the files should match exactly, since the renames change no behaviour and the fixed date and offset make the renders reproducible. If they differ, the only differences should be row spacing and corner rounding, and the after-hours render should still show the post-close price on PrePost symbols.